During the upgrade conversion step, the unmanaged string buffers created for the source path, zip path and new version string are never released. Repeated conversions leak native memory. Each buffer should be freed once the native call finishes, even if that call throws.

Right now the code allocates three unmanaged wide strings with Marshal.StringToHGlobalUni: pSrc, pZip and pNewVer. It passes them to CrossUpgrade and casts the result to UInt32. Nothing in the lines around the call ever calls Marshal.FreeHGlobal on them. Every row processed leaks three HGlobal blocks. If CrossUpgrade throws, for example when the entry point or DLL fails to load or the marshaller raises, the leak is certain.

I'll declare ret before a try block, make the CrossUpgrade call inside it, and free all three pointers in a finally. The existing ret != 0 handling then runs after the buffers are gone. That is fine as long as nothing after the call still reads pSrc, pZip or pNewVer, so I still need to check the rest of the method. I'll keep StringToHGlobalUni rather than changing the P/Invoke signature to take strings directly. That would be cleaner, but it means changing the extern declaration and its marshalling attributes, a larger change. A test can't easily observe the frees. It should at least confirm that the return-code handling behaves the same as before.